The nested helper class in ItemUseController, which carries item, startCount and udm for the UseConsumptionFunction callbacks, cannot be created from managed code through the game's own parameterless constructor. Mods that build one by hand need a correctly constructed native instance.

This nested class holds static native pointers for its three fields (item, startCount, udm) and for the lambda bodies. Those include the Internal Boolean OwnedItemData callbacks with suffixes _0, _10 and _2. It has nothing for the native instance constructor. So a managed constructor has nothing to call. The only option is to allocate the object and skip the game's own initialization. That is fragile if the native constructor ever does more than zero the fields. I will add a static method-info pointer for the public parameterless void constructor, named in the same style as its neighbours, and keep it with the other pointers so the class reads the same way.

The declaration alone does nothing. The static initializer probably still needs to resolve the pointer the same way it resolves the lambda method pointers. A public parameterless constructor then has to allocate the object and invoke the native constructor through it. That should be checked when I wire it up.

A test should confirm two things. First, the pointer is non-zero once the class has initialized. Second, a freshly constructed instance lets item, startCount and udm be written and read back, so the callbacks can run against it.